The audio zone scripts use names that mislead. A field called `theCollider` actually holds a tag string, and in the fading variant a field called `mainCamera` holds the object tagged "Player". The names should say what each value is, and these scripts should read the same way, so that later changes to the zone logic don't start from a wrong mental model. Play, loop and fade behaviour must not change.

Each zone script copies `other.tag` into `theCollider` and then compares it to "Player". So the field never holds a collider, only a tag string, and `colliderTag` is the honest name. In the fading zone, `Start` fills `mainCamera` from `GameObject.FindWithTag("Player")`, so it should be called `player`. It is unclear whether anything else in the file reads that field, and I need to check before renaming. The same file also declares `seconds` as `Single` where plain `float` is idiomatic. It also writes `GetComponent<AudioSource>() as AudioSource`, and that cast does nothing because the generic call already returns the type.

I am keeping this a pure rename. I could turn the field into a local or switch to `CompareTag`, but either would touch logic and deserves its own change. The fields are private and not marked for serialization, so Unity probably keeps no saved data under the old names, though I should confirm no scene depends on them. `AudioZone` and `AudioZone_BK` get the same rename so all three stay consistent. A check should confirm that a Player-tagged collider still starts looping playback on entry, that other tags are ignored, and that exit still stops or fades as before.